The lambda that reads the stored default-printer rule goes through a needless nullable conversion before its type pattern. That makes a simple read harder to follow and may draw analyzer warnings. It should read the value directly, with behaviour unchanged.

Today `rule` takes element 0 of `defaultPrinterSetting.Invoke()`, converts it with `as uint?`, and then matches it against `is uint stored`. If the stored value is not 4u, it remembers that value in `ruleBeforeDisabling` and returns it. Otherwise it returns the rule it remembered earlier, because disabling DPM stores 4 in place of the rule. The conversion adds nothing. Matching `is uint` straight on the object already succeeds only for a boxed uint, and it fails for null or any other type, exactly as the nullable detour does. So I drop the `as uint?` and keep the rest of the expression untouched.

I keep the 4u sentinel check and the assignment into `ruleBeforeDisabling` as they are, and `rbAdminDpm` and `rbAdminMap` still mask bits 1 and 2 of the result. A test should pin the cases that matter: a stored rule is returned and remembered; a stored 4 returns the last remembered rule; a null or non-uint element falls back to that rule (0u if none was ever stored).